Clicking an order with no attachments in the purchase order screen's list fails. The no-attachment path clears an attachment table that was never created. Selecting such an order should load cleanly and leave its attachments empty in the table the save sends, and a test should cover this.

When a row in the left-hand list is clicked, GetTxnMasterRow loads the order. If dsAttachment has rows, it copies the first table into m_attachmentTable. If not, the "there is no attachment" branch calls m_attachmentTable.Rows.Clear(). On that path nothing has created m_attachmentTable, so the clear acts on a table that doesn't exist. That is probably a null reference on the first click of an order saved without attachments. The existing test in PurchasingJobsTests sets mstrTxnNo and mintRevTxnNo directly, so it never goes through this click path.

The clear in the else branch has to act on a table that really exists, and I still need to check that the save sends that table. In the test I drive the real entry point instead of setting fields. I build a small DataTable with PONO and revision columns, add a row from the saved order's strTxnNo and intRevTxnNo, and invoke the non-public GetTxnMasterRow through reflection with that row and False. The header and lines reads probably find nothing for this order, since they read PurchasePaymentMaster and purchasemaster_Extra_Rev_Rel, so only the attachment branch matters here. The test then reads the private m_attachmentTable and asserts that it exists and has no rows. That pins down that the click completes and leaves the save's attachment table empty.